When the host builds a scene from a SceneSpec, any list or array field that is already non-null but empty is left as it is, even when the spec gives it a size. Blank GameObject and Transform fields also never get the components the spec lists for them in With. Scenes like the lobby camp, dispatch and the battle need both to work.

At present the filling loop skips every field whose value is not null, except that a Unity object field whose object is destroyed is resolved again. That is fine for plain references. But a serialized List or array often exists already with zero elements, so a size set in spec.Sizes for that key never takes effect. I want to skip a list only when it already holds items, or when no size is requested for its key. Any other non-null value, as long as it is not an IList, is still skipped as before. An empty list that does have a size then falls through to the existing filling branches.

In Resolve, the GameObject/Transform/RectTransform branch returns a bare child created by NewChild. It should add each type in spec.With[key] through Add, so that keys like "BuildingFirstSet" get their Image. If any of those types comes from the game assembly, the child starts inactive unless its key is in spec.Active. That matches how Active is used for game scripts. A test should check that a pre-existing empty list with a size gets filled, that a non-empty list is kept, and that extra game components leave the object inactive unless its key is listed in Active.